On the discovery settings page, the start discovery button can become clickable again while a credential check from an earlier start click is still running. That allows overlapping checks. The button should stay disabled until the running check has finished. Re-enabling it after the check should also happen on the UI thread.

Right now displayBadCredentials re-enables startDiscoveryBtn inside a lock, once the credential check ends. That method probably runs off the UI thread, so it sets Enabled directly from a worker. The click handler disables the button under the same lock. The trouble is the other branch further down that clears textBoxMessage. It sets Enabled to true unconditionally. If that branch runs while a check is still going, the button comes back early and a second start can overlap the first. The lock only stops the two writes from interleaving. It knows nothing about whether a check is in flight.

I'll add a volatile flag. The click handler sets it before disabling the button. The message-clearing branch then sets Enabled to the negation of the flag, so it won't re-enable during a check. At the end of the check, I'll marshal the flag reset and the re-enable through BeginInvoke when the handle exists. If the handle isn't created yet, I'll only clear the flag. A test should confirm the button stays disabled when the clearing branch runs mid-check, and that it is enabled once the check completes.